Scales being knocked off the fish behave wrongly. Once the prepared queue is empty, scales already in flight stop updating and get stuck instead of finishing their fade and removal. Their distance to the knife also comes out inconsistent, so the dismissal animation misbehaves. Every scale that starts leaving should finish leaving, and its motion should follow where the blade actually is in the scene.

In CutMove mode, the whole dismissal block runs only when preparedSquamaToDismiss has entries. That block moves prepared scales into squamaToDismiss and also advances every scale already in squamaToDismiss. So as soon as no new scales are prepared, the ones mid-dismissal are never stepped again and stay frozen. The guard should also pass when squamaToDismiss is non-empty. The forward loop that removes items and steps i back, and the transfer loop, both tolerate empty lists, so widening the condition is harmless.

The second problem is mixing coordinate spaces. startDistance and distance are computed from squama.transform.localPosition and knifeMesh.localPosition. Those are relative to different parents, so the distance between them means nothing. startPos also feeds a subtraction against bladeMeshRenderer.transform.position, which is world space. I switch all of these to world position so the arc maths compares like with like. Rescaling local positions isn't worth it, because the parents can move or rotate. A test should check two things. First, a scale in squamaToDismiss keeps progressing after the prepared list empties. Second, startDistance equals the world-space distance to the knife even when the fish and knife have different or transformed parents. Any tuned thresholds that compare against distance probably need a look, since the magnitudes may change.